The bool-reading helper in the conversion utilities is named as if it returns a vector, and the vehicle's Accelerate and Break methods call their argument gameTime though it is a torque. These misleading names make the loaders and the vehicle API hard to read. The names should say what they mean, and behaviour should not change.

The helper XmlBoolElementToVector returns true only when the node is non-null and its InnerText equals "true". A missing element therefore reads as false. It returns a bool, so the name is simply wrong. I am renaming it to XmlBoolElementToBool and updating every call site I know of: the vehicle's control_vehicle property, the scene's physx_gp_enabled, and the base object's visible flag. The logic stays the same, so loading results do not change. Other callers may exist elsewhere in the project, and the compiler will flag any I miss. While I am in the loaders I am also dropping the redundant XmlElement casts, since the indexer already returns XmlElement, and renaming the unclear XMLOP local to propNode.

On the vehicle, Accelerate and Break just forward their float to cMesh. The parameter is a motor or brake torque, not a time value, so I am renaming it to additionalMotorTorque and breakTorque. I am not renaming Break to Brake here, because callers would have to change. A test should check that a missing element, "true" and "false" still load the same way.